The Mercenary health-regen tweak works, but its code is hard to read and review. Locals carry meaningless names like num and num2, so the log line, the override checks and the config summary all make the reader work out which value is base regen and which is per-level regen. The Merc body name is also a bare string literal in the body check. I want this cleaned up so the meaning is obvious at a glance, with no change at all in behaviour, log text or which bodies get patched.

Today the setup code looks up CharacterBody.RecalculateStats through AccessTools.Method into a local called methodInfo. It logs an error and returns if reflection throws or the result is null, and otherwise patches it with RecalculateStatsPrefix as a prefix. The prefix reads the two config entries into num and num2, with defaults of 2.5 and 0.5 when the entries are null. On the first Merc body it logs the originals, and it overwrites baseRegen and levelRegen only when the configured value is above zero and differs from the current one by more than 0.0001. The summary string builder does the same two reads into num and num2. The body check matches a name prefix against the literal "MercBody", ignoring case.

Nothing is functionally broken. The problem is legibility. num and num2 appear in a long concatenated log line and in two override branches, and it is too easy to swap them without anyone noticing. I rename them to baseRegen and levelRegen in both places, and rename methodInfo to recalculateStats so the null check and the Patch call say what they hold. These locals do not clash with the _baseRegen and _levelRegen fields. The instance members are always reached as __instance.baseRegen and __instance.levelRegen, so they stay unambiguous. I also drop the redundant outer parentheses around the ternaries.

The AccessTools.Method calls currently pass explicit null, null for the parameter-types and generics arguments. Those are optional and default to null, so the shorter call resolves the same overload. I leave the harmony.Patch call's trailing nulls alone, because they are positional for the postfix, transpiler, finalizer and IL manipulator slots and changing them adds nothing. I choose plain renaming over pulling the duplicated config read into a helper. The two-line read appears twice, but a helper for a nullable config lookup is more machinery than the duplication costs, and renaming alone makes the intent clear.

For the body check, I replace the "MercBody" literal with MercBodyPrefabName so the prefab name lives in one named place. That constant has to hold exactly "MercBody". I need to confirm it exists in this class with that value, and define it there if it does not. A different value or a trailing character would silently stop the tweak applying. StartsWith with OrdinalIgnoreCase stays as it is, so clone names with suffixes such as "(Clone)" still match. The null-or-empty guard ahead of it also stays.

Edge cases are about keeping things exactly as they are. Values at or below zero must still leave the game's numbers untouched. The 0.0001 tolerance must still skip redundant writes. The first-body logging must still fire once, guarded by _logged, and record only that body's originals. The log and summary strings must stay character-for-character the same, including the "0.##" formatting and the Chinese text, because users may grep for them. The error paths for a missing RecalculateStats keep their current messages.

A test should pin the behaviour, not the names. With the config set to positive values, a Merc body's baseRegen and levelRegen end up equal to them. With values of zero or less, they keep their originals. A value within 0.0001 of the current one is not rewritten. A body named with a case-variant "mercbody" prefix is treated as Merc, and an unrelated body is not. The summary string for defaults reads 2.5/s with a per-level +0.5. The first-seen log line also shows the configured values, or the originals when a setting is zero or less.